The HTML cleanup mangles text: it strips every occurrence of "amp;" even outside entities, so "&amp;" becomes a bare "&" only by accident, and words containing "amp;" lose characters. Also, widgets containing more than one iframe make sanitizing throw. Content should survive cleanup intact.

The Replaces dictionary maps "amp;" to an empty string. That does turn "&amp;" into "&", but it also deletes those four characters anywhere they appear, even when they are not part of an entity. Keying on the full entity "&amp;" and replacing it with "&" keeps the intended decoding and leaves other text alone. I'm keeping the simple string-replace approach rather than switching to a full HTML entity decoder, because the other entries, like "&nbsp;", are handled the same way. I still need to check the order in which Replaces is applied, because decoding "&amp;nbsp;" could cascade into a space.

In the widget loop, widget.Descendants("iframe").SingleOrDefault() throws when a widget holds two or more iframes. FirstOrDefault keeps the first one and carries on, and the later RemoveAllChildren clears the rest. Tests should cover text containing "amp;" without a leading ampersand, "&amp;" decoding to "&", and a widget with two iframes that no longer throws and keeps the first.